The command bar in the admin console lets the user pick a column, type a search word and choose whether to show matching or non-matching rows. The device grid ignores that choice and always shows every row. The grid should show only the rows the filter lets through, and should keep doing so after its data is reloaded. The screen also needs to know which devices are actually visible, identified by each row's unique ID, so that later actions can be limited to what the user can see.

Today DataGridCustom handles a change of items source in one place. When the source is a DataView it keeps it in _sourceView, otherwise it sets _sourceView to null, and then it calls UpdateCheckCount. Nothing narrows the rows. The filter setting class already holds FilterWord, ColumnName and Condition, and I am giving it an Apply method. That method builds a DataView RowFilter: an OR of LIKE matches over the comma-separated columns, converted to text, and wrapped in NOT when Condition is false. It sets the filter on the view and returns the unique IDs of the remaining rows. The grid itself only has to decide when to call Apply and where to put the result.

I am adding a FilterSet dependency property whose change callback calls ApplyFilter. I also call ApplyFilter from the items-source handler, just before UpdateCheckCount, because a freshly bound DataView carries no RowFilter. The result goes into FilteringUniqueIdList, a List<int> property that binds two-way by default. I write it with SetCurrentValue so that a binding from the view model is not replaced by a local value. I considered filtering through the collection view's predicate instead, but a DataView source already honours RowFilter, and the setting produces that string directly. The ID column is a public constant, "Index", which matches the device tables' index column.

ApplyFilter does nothing when FilterSet is null or the source is not a DataView. The property callback runs only when a new setting instance is assigned, so the command bar probably has to hand over a new object each time rather than change the existing one. That needs checking on the view-model side. An empty word or empty column name means every row, and the ID list then holds every row. Apply casts the ID column to int, so that column must be an integer. A test should set a filter on a DataView that has an Index column and check the returned IDs. It should also check that Condition false gives the complement and that swapping the source reapplies the filter.